The OK and Cancel buttons in this dialog's designer code set their flat look through `DevExpress.LookAndFeel.LookAndFeelStyle`. That path no longer matches where the DevExpress library keeps the style enum, so the dialog fails to build. It needs to compile again, and both buttons must still look flat.

In `InitializeComponent`, `OKButton` and `cancelButton` each set `LookAndFeel.Style` to `Flat`, fully qualified as `DevExpress.LookAndFeel.LookAndFeelStyle`, and turn off `UseDefaultLookAndFeel`. The enum is now reached through `DevExpress.Utils.LookAndFeel`, so the old name probably no longer resolves. That is the build break. Sibling dialogs in the same namespace hit the same reference, some using `Office2003`. One file aliases `DevExpress` to `IXRORO.DevXPress`. I still need to check which root `DevExpress` resolves to here.

I'll rewrite both references to the fully qualified `DevExpress.Utils.LookAndFeel.LookAndFeelStyle.Flat`. I won't add a using directive, because designer code is fully qualified by convention and regenerating the designer could drop one. Only the enum's qualifier changes. The value stays `Flat`, and location, size, name and `UseDefaultLookAndFeel = false` are untouched. The sibling dialogs need the same edit while keeping their own styles. The test is that the project compiles and the two buttons still render flat rather than in the default look.